The Windows printing code refers to enum members that no longer exist in the shared printing model. Document orientation is checked against two different enums in two places, and the rotation-mode and barcode-type checks use stale member names. It should build again against the current model and keep landscape pages, rotated text and QR codes rendering as before.

Right now the renderer checks `document.Orientation` against `PageOrientation.Landscape`, while `ApplyOrientation` elsewhere compares it with `PrintOrientation.Landscape`. The same property is being tested against two different enums, which shows the model has drifted. The document's orientation type is now `DocumentOrientation`, and its landscape member is `Landscape90Degrees`. I'll point both checks at that member. I won't add conversion shims between the old enums, because that would keep the duplicate types alive. In the same way, the barcode switch has to match `BarcodeType.QRCode` instead of `Qr` so that QR elements still reach `RenderQrCode` rather than falling to the default branch.

The rotation check is the part I trust least. The nearby comment describes the translate logic as "Render mode", yet the member I'm switching to is `RotationMode.EvenPages`. I still need to confirm in the enum that this is the member that now carries the old behaviour, and probably update the comment to match. Any other uses of the old names also need a look. Tests should check three things: a landscape document sets `Landscape` on the page settings, a QR element goes to the QR renderer, and text under the chosen rotation mode gets the line-height translate.